When several characters ride the rolling platform and one of them steps off, the next character to step on can be placed on top of a rider who is still there. Leaving also never frees that rider's place, so the roster keeps growing and can hold stale entries. A character who leaves and comes back may not be handled correctly either. Each rider should keep a distinct spot. A freed spot should go to the next arrival, and exit handling should cope with places that are now empty. This keeps riders from overlapping and the platform's bookkeeping consistent.

Right now the enter handler appends each RigidbodyCharacterController to rbccS and picks its local offset from this.cnt. Slot 0 is the centre and slots 1 to 8 form a ring at 0.5 offsets. The exit handler finds the matching entry by instance ID, reparents it to its DefaultParent, stops the generic anime and decrements cnt, but the entry stays in the list. So cnt measures how many riders are aboard, not which positions are taken. If the rider in position 1 leaves while position 2 is occupied, cnt drops, and the next arrival is placed from that lower count. It probably lands on a spot someone still holds, which is the overlap. The list also keeps growing with departed riders, so a returning character appears in it twice.

I'll treat rbccS as a fixed slot table. On exit I set the entry to null instead of removing it, so other riders keep their indices. On enter I take the first null slot via IndexOf(null), or append if none is free, and compute the offset from that slot index rather than from cnt. Removing from the list would shift later indices and break the link between index and position, so nulling is the better choice. Because entries can now be null, the exit loop must check for null before touching gameObject. I keep cnt as it is, since other code probably still reads it. A slot index above 8 still falls through to the centre offset, and that does not change.

A test should cover this sequence: three riders enter, the middle one leaves, a fourth enters and must take the freed slot's offset while the others stay put. It should also check that a rider who leaves and re-enters ends up with one entry, and that exits still work when the list contains nulls.